The home screen that opens after onboarding, and on every returning start, is getting two new tappable controls placed ahead of everything already on it. The UI walk tests choose controls by their index in the printed screen. Once those two controls exist, every control on the home screen shifts down by two, so the existing walks would tap the wrong things. The tests need to follow the same journeys as before: Wishlist, More/profile, Bag, rewards, category browsing and checkout. They should reach the same pages and keep asserting the same content.

The tests drive a Phone harness with scripts such as "tap 3; tap 2". Each number is the bracketed index of a control in the screen dump the harness prints. In this wishlist test class, a fresh walk currently starts with "tap 1" to enter the women's category. A returning start uses "tap 6" for the Wishlist tab. The sibling classes use "tap 7" for More, "tap 5" for the Bag and "tap 8" for the rewards summary. All of these are indices on the home screen, the first screen after onboarding or after a restart.

The two new controls sit before all of these on that screen, so each home-screen index goes up by exactly two. "tap 1" becomes "tap 3", "tap 6" becomes "tap 8", "tap 7" becomes "tap 9", "tap 5" becomes "tap 7" and "tap 8" becomes "tap 10". I'm keeping index-based taps and just renumbering. Switching to label-based selection would make the tests less sensitive to layout, but that needs harness support I'd have to check for. It would also reach far beyond this change, because every script in the suite is written in indices.

The hard part is touching only the taps that land on the home screen. In onboarding, the leading "tap 2; tap 2; tap 2; tap 1" all act on onboarding pages, so they stay. The tap that follows them is on the home screen and shifts, for example "tap 7" to "tap 9" for More. Taps on later pages keep their numbers. Those include "tap 2" into Tops, "tap 16" for the related cardigan, "tap 17" and "tap 26" for the Wishlist tab reached from a product or grid page, and the "tap 2" confirmations on wishlist hearts. The Wishlist tab on those deeper pages keeps its index, which suggests the new controls live on the home page only. I'll still confirm that against a real dump. The log-in sequence and the in-page form taps are also unaffected. The risky spots are the long chained scripts, where a "back" or a tab switch returns to the home screen partway through. In the rewards test, "tap 8" comes after a purchase, and the lookup keys passed to ScreenAfter must move with it. Otherwise the helper searches for the wrong command text.

This class is not the only one affected. The bag helpers (GuestBagOfTwo, LogInAtCheckout) change, as do the profile and order-history constants (OnboardAndLogIn, Profile), the rewards and inbox tests, and probably other walk-based classes. Each needs the same +2 on every tap that starts from the home screen. I'll search for every Phone.Start and Walk string that begins on that screen, rather than trusting the ones I remember.

The assertions themselves should stay exactly as they are. They check the checked/unchecked heart states, the wishlist tiles in order (W-DRESS-RED-1, M-HOOD-GRY-1, then the saved item), the chosen size surviving a restart, and order numbers and totals. If they pass with only the taps renumbered, the walks reach the same pages as before. A mistaken index would most likely land on one of the new controls or a neighbouring tab, and the assertion on the following screen would fail.